The application-data path helpers in the AppDomainUtils class are hard to read and maintain. They are full of meaningless locals such as tmp, tmp2, tmp3, str, str1, strArray1 and index2. Resource values are copied into throwaway variables, and the folder-creation loops use redundant indirection. This makes it easy to misread which value is the product folder and which is the sub-product folder, especially around the _HACK and static-folder overrides. I want these methods cleaned up so the intent is obvious. The computed paths, folder creation and file-naming behaviour must stay exactly the same for every caller.

Most helpers in this class build a path under the roaming ApplicationData folder. Most of them first read the product folder name from ConfigAppDomain with "ApplicationData_ProductG49" as the key and the Resources value as the default. Some also read the sub-product name, which a "_HACK" key can override. In the file-path method, ConfigAppDomain.IsWoodFramingCltOrSmartDocumentation switches the sub-product to a "StaticFolder" key before the _HACK override is applied. The code does all of this through tmp2 and tmp3 plus a local that merely mirrors a Resources property. A reader has to trace the assignments just to learn that tmp2 is the product folder and tmp3 is the sub-product folder. I'm renaming these to productFolderName and subProductFolderName and passing the Resources property straight in as the default. That changes nothing observable, because the local copies were never used for anything else.

The folder-creation loops are the noisiest part. Each one splits a relative path on '\\', then walks the pieces while appending to a running string and creating any directory that is missing. In the index-based versions, every iteration copies the array reference into strArray1, copies the index into index2, and reads the element into str1. I'm collapsing that to folderNames[index] and renaming str to folderPath. One choice matters here: should I replace the manual "\\" concatenation with Path.Combine, or use a single Directory.CreateDirectory call, which already creates intermediate directories? The code itself suggests both. I'm not doing either. Path.Combine treats a rooted segment differently from plain concatenation. An empty segment, for example from a leading or doubled backslash, would also behave differently. Staying a pure rename keeps the behaviour identical. The one loop that already uses Path.Combine with foreach stays as it is, apart from the renames.

The loop bounds must be preserved exactly. Most loops run while index <= folderNames.Length - 1. The loop that walks FileName deliberately stops at Length - 2, so the last segment, the file name itself, is not created as a directory. Getting that bound wrong would create a folder named after the file, so I'm keeping it character for character.

The indexed-file-name blocks appear many times, and each one builds a name from GetFileNameWithoutExtension, the index and the extension. I'm only renaming tmp to indexedFileName. As the existing comment notes, any subfolder in FileName is dropped from the indexed name. That is existing behaviour and is outside the scope of this cleanup. The small methods that assign to a local and immediately return it, namely GetFilePath (both overloads), GetApplicationData and GetToolNameFolderName, become direct returns.

Nothing outside this file needs to change. The public signatures stay the same, and only local variables are renamed. The comments about override precedence still describe the code accurately with the new names, so they stay.

A test should pin down that the results match across the configuration combinations. That means the default resources, a configured product value, a configured sub-product value, a _HACK override, and the static-folder branch when IsWoodFramingCltOrSmartDocumentation is true, with _HACK still taking precedence in that branch. It should also check that nested relative names with backslashes create each intermediate directory, and that a FileName containing a subfolder creates only the subfolder and not a directory named after the file. Finally, it should confirm that FileExistsAction still produces the same numbered file names when the target already exists.